The scale manager's events do not appear in the 120 main form's log tabs for scale exchange, data pumping and the manager journal, because their event codes fall outside the ranges those tabs read. Scale-manager roles should write codes inside those ranges so operators see the events.

Today CommonCode derives every role's code the same way: CommonBase plus the role's enum value times CommonRoleStep, plus the offset. The 120 MainForm tabs instead read fixed SYSLOG ranges: 300-699 for scale exchange, 700-1299 for pumping and 4500-5099 for the manager. So scale roles probably log into codes no tab shows. Changing CommonBase or the step would move every other role too. Rewriting the form's ranges would break whatever else already writes there. I will special-case only the scale roles. ScaleManager, ScaleSyncManager, ScaleSyncer and SyncScales count from 300 by their distance from ScaleManager. PumpManager and PSDataPump count from 700. ScaleMgr goes to 4600, clear of the manager event codes, which I am moving to 4501-4512 to fit the same tab.

ScalesSyncManager is a duplicate name, so I make it an alias of ScaleSyncManager. That keeps both names on one code, and it is the role the status line listens for. I still need to check that the largest index times CommonRoleStep plus any offset stays at or below 699 and 1299. The test should run a sync as the 120 form does and assert two things: an InfoChanged event arrives for ScaleSyncManager, and SYSLOG holds rows with EventCode in 300-699.